The Prop popup's countdown code is hard to follow. The static counter is called `time1`, which is easy to confuse with the `time()` method. The per-frame accumulator is a bare `i`, which reads like a loop index. Other game scripts are being cleaned up the same way. This file should get descriptive names so the one-second tick and the countdown are clear at a glance, with no change in behaviour.

Right now `Update` adds `Time.deltaTime` to a double `i`. Once it reaches 1, it calls `time()` and resets the value to zero. `time()` hides `Num1` when the static `time1` is at most 9 and sets `Num`'s sprite to "shuzi_guanka_0" plus the counter. It plays sound 160 while the counter is positive and calls `CloseButton()` at zero or below, then decrements. The method that plays the sound and sets the counter to 9 primes the countdown. None of this is wrong. The trouble is only that `time1` and `i` say nothing about their roles, and `time1` sits next to a method named `time`. I'll rename them to `countDown` and `elapsed`, which describe a remaining-seconds value and accumulated seconds.

I'm keeping this to a pure rename. Renaming `time()` itself might break callers or inspector or event bindings, so it stays. `countDown` is public static, so any other script that reads or writes `Prop.time1` needs updating too, and I still need to search the project for those references. No test needs new behaviour pinned down. I'll check that the popup still counts down from 9 once per second and closes when it reaches zero.